The notification library builds with compiler warnings for no real reason. Catch blocks declare exception variables they never use, a status request handler parses a query string it never reads, and one cast is redundant. We want a clean, warning-free build with no change in behaviour, so that the warnings that matter stand out.

Three catch blocks for ThreadAbortException name the exception `e` but only log a fixed message and return or continue. Each one triggers an unused-variable warning. I can drop the variable name and keep the typed catch, which leaves the handling the same. In the status response handler, `request` and `queryString` are computed and then never used. `GetStatusResponseJsonImpl()` takes no input from them. Removing both lines leaves only the `Log.Debug` call and the JSON response. One thing changes at the edges: the handler no longer touches `request.Url.Query`, so a URL that made `ParseQueryString` throw would no longer take the exception path. That looks harmless, but I still need to check how `HttpWriteResponseText` is called on that path. In the PostMessage code, `iptrAddr.ToInt32()` already returns an int, so the `(int)` cast adds nothing.

The same kind of tidy-up happens elsewhere in the project. Dead allocations in `WinApi` that are overwritten straight away get removed, and an Api teardown check gets simplified. Nothing here needs a new test. The build should produce fewer warnings, and existing behaviour around thread abort, the status endpoint and message posting should stay as it is.